Spell charging and casting do not work for the player. With a spell such as Fireball learnt and put on a quick slot, holding its key should start a charge and letting go should cast it. The fireball should appear, its EP should be taken and the charge should end. Today the spell charges ask the player for animations that were never set up, so the charge has no stance to hold and nothing that tells the spell when to fire. Every spell, in all four facings, needs working charge, hold, level-up and cast animations, and each cast should end with the player standing.

This file already builds player animations. The nearby helper makes a PlayerAnimation from a texture set, a direction, a 24×40 origin, a 48×48 frame size and a frame count, and one bLoop flag picks the loop setting and a set of booleans. The spell charges switch the player to fixed ids: 520, 524 and 528 for the charge, 532, 900 and 920 for the casts, 700 to 708 for Focus, 904 for buffs and 1000 to 1023 for the flamethrower. Nothing here registers those ids in the render component's dixAnimations. My guess is that this is why a charge never reaches the point where a release can cast: PlayerRenderComponent waits for animation callbacks (CallBackAnimation 3 with 0, 1 or 2), and only animations can send them.

I want one entry point, _Animations_SetSpellAnimations, that lists every spell set by its first id, sheet path, frame count and follow-up id. Each set is four animations at iFirst plus the direction, in the order up, right, down, left. Reusing the bLoop helper is tempting, but it ties looping to three unrelated flags and takes one fixed instruction list. The spell sets need a different list for each kind and must chain into the next animation for the same facing. So I'll write a small per-set helper, _Animations_AddSpellSet, that builds the instruction list itself. There is no left sheet, so the left animation loads the Right sheet and sets FlipHorizontally.

I'll add the instructions in a fixed order. A negative iNext means a looping stance, such as Charge/Hold, Focus/Hold or the flame loops. Any other iNext means clamp and then play iNext plus the same direction, so 0 ends in standing and a level-up flashes back into the hold. A start-up (520, 700) fires callback 3,0 at its end, and that callback is what lets a released button cast. A real cast (532, 708, 900, 920) fires 3,2 at frame 2 to show the effect and 3,1 at frame 3 to run ExecuteSpellCallback. Callbacks go in before the PlayAnimation step, because a cast started from the callback replaces the next animation, and playing the follow-up first would wipe out that cast. Buffs (904) and the flamethrower cast from their own code, so they get no cast callbacks.

I want SetMoveCancel 2 at the start of every charge animation below 900 that is not a cast. I expect that to let the player walk while charging when the spell allows turning, and otherwise to let an attack cancel the charge. That rule should reach 520, 524, 528, 700 and 704 and leave out 532 and 708. The frame counts of 4 and 6 are my own picks, since no data gives them, and the doc comment should say so. I still need to confirm that the sheets under "Spells/..." exist where _Animations_GetAnimationSet looks, and how a missing one behaves.

Outside this file, the new entry point has to be called wherever the player's other animation sets are installed on the PlayerRenderComponent, or none of this is ever registered. The file also needs a using for System.Collections.Generic. Other work is moving at the same time: the skills and equip menu pages and quick-slot equipping. Those are what put Fireball on a slot in the first place.

A test should drive this end to end. Start a story game, teach Fireball at level 1 and put it on QuickSlot1, then hold C until xCurrentSpellCharge is a FireballSpellCharge. Hold a little longer, release, and check three things: a _Magic_Fire_Fireball instance appears in dixActiveSpellInstances, iEP has dropped, and the charge clears back to null. That covers the start-up callback, the cast callback and the chain back to standing.